Record notifications never go out. Each handler asks the shared utility for the email and SMS recipients of a row, by table name and EntryID, but its own local address strings remain empty afterwards, so the "not empty" checks always skip both channels. Every handler that looks up recipients this way should receive the stored email address and phone number, so that emails and texts reach the configured people again.

In this file, four handlers each start with empty toemail and tophone strings and await Utils.GetEmailSmsAddress with the row's _TableName and EntryID and those two strings. The result of the await is thrown away. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. An async method also cannot take ref or out parameters, so the usual C# fix is not available. Because toemail stays "", the email branch never runs, and the SMS path is probably starved the same way. The cleanest fix that keeps the helper async is for it to return both addresses as a pair, which each caller deconstructs into its own locals. I will keep passing the two strings as arguments so the signature stays close to what it was. Whether the helper treats them as fallbacks still needs a look.

Every caller across the services follows the same pattern and needs the same one-line deconstruction, including the ones that call through MyCode.Utils or the fully qualified name. When the lookup finds nothing, the helper should still return empty strings so the existing != "" guards skip that channel, as the comments intend. A test should seed a row with a stored email and phone and check that both the email and SMS send paths run. A second test should check that a row with no addresses sends nothing.